When styles are imported in the step info style editor, every selected style gets written to the style file, including ones whose name already exists. Only the add to the manager is skipped. That can overwrite an existing style of the same name. A duplicate should be reported and left untouched. Only new styles should be written and added.

Right now the import loop in StepInfoStyleItemEditorDlg sets StyleManager.StepInfoStyleFolder and then goes through pImportStyles.SelectedStyles. For each style it calls ReadWriteStepInfoStyle.WriteStyleToFile unconditionally, and only after that checks mpLocalManager.StyleExists. The comment there even says this is intended, but it's wrong. A style whose name already exists ends up on disk anyway, probably replacing the user's existing style in the file. Meanwhile bDupeError tells them it was rejected. The file and the in-memory manager disagree.

The fix is to move the write into the Else branch, so writing and adding happen together and only for names that aren't already there. Duplicates just set bDupeError. A test should import a file that holds one existing name and one new name. It should then confirm that the custom style file keeps the original style and gains only the new one, and that the duplicate flag is raised. The Remove fix in the style list (removing the found style, not the name string) probably matters for test cleanup too.